The patch code in this carrier string fix mod is hard to read in places. It has a misspelled local ("Muliplier"), meaningless names like inQ, cell2, walkerBehavior2, destination2/destination3 and texture2D, and a tangled chain of temporaries for the bazaar buyer's origin and destination. It also has redundant float casts and spelled-out white colours. I want this cleaned up so the patches are easier to maintain and review. Every displayed string, portrait tint, sprite and click behaviour must stay exactly as it is now. This is a readability pass only, with no change in game behaviour.

Right now the carrier text prefix computes a display multiplier, 0.01f for individual units and 1f otherwise, under a misspelled name. It casts the delivery quantity to float before multiplying, builds the string into a temporary called final, and only then assigns __result. The bazaar buyer patch resolves origin and destination through eight statements and four string locals. The origin is the OriginBuilding's TypeName, or "Unknown" if that is null. The destination is the DestinationBuilding's TypeName, or the resolved origin if that is null. The logic is correct, but the reassignments of destination hide that simple rule.

Nothing is functionally broken. The need is legibility. The null handling in the bazaar code is the riskiest part to read, because destination is first set to origin and then overwritten through destination2. I plan to collapse each side into one expression: a conditional on the building reference, then the null-coalescing operator for the fallback. The null-check on the building stays an explicit comparison rather than a `?.`. These are probably UnityEngine objects, whose overloaded `!=` treats destroyed objects as null, and `?.` would skip that overload. So the rewrite keeps the `!= null` test and applies `??` only to the resulting string, which is a plain C# string. The case of a building that exists but has a null TypeName also stays covered: origin still falls back to "Unknown", and destination still falls back to origin.

The float casts can go because the multiplication with a float promotes the integer operand anyway, assuming Quantity is an integral type. The same holds for texture.width and texture.height passed into the Rect constructor, since int converts implicitly to float. Color.white is (1, 1, 1, 1) in Unity, so it can replace the four explicit Color literals without changing the reset or the tint on the replacement soldier portraits.

The renames stay local. inQ becomes queueOrderField, matching the reflected "_queueOrder" field. cell2 and walkerBehavior2 in the surrounding-cells click fallback become surroundingCell and surroundingWalker. texture2D becomes texture in the sprite loader. None of these names leave their method, so nothing else in the project has to follow. The Harmony-injected parameters with four underscores, such as ____walkerPortraitImg and ____carryPart, must keep their exact names, because Harmony binds them by field name. I won't touch them.

Edge cases to keep: the FloorToInt result for individual units must stay identical. For example, 250 still shows as 2, because the arithmetic is unchanged apart from the implicit cast. GoldBar still maps to the "Gold" sprite name. The early-return path for the surrounding walkers is unaffected. The barge waiting branch still requires both the reflected flag and AStarSearch movement.

For verification, there is probably no automated harness for a Harmony mod, but the behaviour worth pinning down is clear. The carrier string for a quantity of 250 individual units should read 2 with the right sprite tag. A bazaar buyer with no destination building should show the origin name twice, and one with no origin building should show "Unknown". Portraits should render untinted. A boat queued behind another should still read "Walkers/#Barge_Waiting". Comparing these outputs before and after in game should show no difference.